The Onboard migration tool misbehaves at startup in two ways. If the user closes the environment selection without choosing one, startup carries on instead of stopping. If more than two copies of the executable are running, a scheduler-triggered launch does nothing with its arguments. Startup should stop cleanly when no environment is chosen, and the arguments should be handed off however many copies are running.

After `SetupEnvironment(isDevTesting, autoStart)` the startup code goes straight on to the `autoStart` branch. `SetupEnvironment` shuts the app down when no environment is picked, but shutdown does not return from the caller. So the rest of startup runs against a null `EnvironmentManager.SelectedEnvironment`. I want an early return right after that call, guarded on the selected environment being null, with a comment noting that shutdown has already happened. How `SetupEnvironment` decides to shut down still needs a look, to confirm that null is the only case where it does.

In the scheduler path, `instancesCount == 1` runs `HandleNormalStart`, and only `instancesCount == 2` hands the arguments to the other copy. A count of three or more falls through both branches, so nothing happens and the arguments are lost. Turning the `== 2` check into a plain `else` covers every count above one, and I need to update the comment to match. Tests should check that startup stops when no environment is selected, and that arguments are handed off with three running instances.